The group-3/group-4 offset constants (PARAM3_INDEX through LEVEL4_INDEX) are supposed to describe register positions inside a relay block. In practice they are also borrowed as unrelated plain numbers. They act as byte offsets when reading outputs 5–8, as fixed positions for the DI5–DI7 check times, and as the register count of the debug dump request. Because of that, nobody can safely adjust one of them. Please untangle this so each constant means one thing, with no change to what the program reads or writes today. Also give the argument counter in command-line parsing a clearer name.

Today the readers for outputs 5 to 8 (PrepareDO5 and its siblings) walk a 32-byte block with mostly literal offsets: +8, +16, +18 and so on. In the middle of each one, the +10, +12 and +14 slots are written as index + PARAM3_INDEX, index + LEVEL3_INDEX and index + ALG4_INDEX. The values line up: PARAM3_INDEX is 10, LEVEL3_INDEX is 12 and ALG4_INDEX is 14. But the names say "parameter 3", "level 3" and "algorithm 4", while the fields they fill are algorithm 1, level 1 and parameter 2. The DI block does the same thing. It reads GetUInt(ALG3_INDEX), GetUInt(PARAM4_INDEX) and GetUInt(LEVEL4_INDEX) for DI5, DI6 and DI7, which are positions 11, 13 and 15. The periodic dump request passes LEVEL4_INDEX as the register count to SendDebug(numDevice, 3, 12293, …). The comments even admit this: changing a constant would move fields in both directions, or change how many registers get dumped.

The root cause is that one set of names is used for two unrelated coordinate systems, plus a count. PreparePutD1 builds the write buffer in 16-bit registers, where group 3 really does start at register offset 10 and group 4 at 13. There the names are correct. Everywhere else they are coincidences. The fix I want is to keep the constants only where they mean register offsets in the output buffer. At every borrowed site I will write the literal value it stands for: 10, 12 and 14 in the four DO readers, 11, 13 and 15 for DI5 to DI7, and 15 for the dump count. This keeps every byte and register the program touches exactly as it is now.

I could instead add a second family of byte-offset constants for the read path. The readers, though, already use bare numbers for every other slot (+6, +8, +16, +18 and the rest). Introducing names for just three slots would leave a half-named layout that is harder to read than a uniform one. The comment above PrepareDO5 already documents the layout as 0, 2, 4, 6, 8, 14, 20, 26. Literals match that description directly, so I will drop the sentence about named constants being used as byte offsets. In PreparePutD1's summary I will also drop the sentence warning that the constants double as byte offsets, because that will no longer be true.

The same cleanup applies to the other places that borrow these constants. PrepareConfig reads rc1[LEVEL4_INDEX] as a channel count, and the scheme check compares against MIN_INTERVAL when it means the byte 110 ('n'). The time conversions divide and multiply by MAX_TIME_CHECK when they mean the tenths factor 10. Each of those should become its literal, and the comments beside the constant declarations should stop claiming these secondary meanings. The write path keeps using the names. In this file, the counter in the command-line parser becomes numArgs, since a bare num next to numDevice is easy to misread. Its logic stays the same: fewer than 6 non-empty arguments still sets the error, and debug still needs exactly 7.

There are edge cases to check in the DI reads. Each still goes through its try block and its d <= 1000 guard, so only the source of the position changes. The dump keeps its //Dump marker and still runs only when f_getConfig is false, with timer1.Interval set to MIN_INTERVAL, which remains a genuine interval there.

For testing, I would feed a known rc1 buffer into the readers for outputs 5 to 8 and DI5 to DI7, then assert that each control gets the same value as before. I would also check that the debug request still asks for 15 registers. One more test is worth adding: temporarily changing one of the group-3/4 constants should shift only the PreparePutD1 output and leave every read and the dump request unaffected.